The analytics tracking code in Game.Track uses names that no longer fit. On the app root side, the preferences accessor, the time accessor and several initialisation calls are getting clearer names. The field that analytics stores and sends as "player status" really holds the ID of the last level the player played, so its name hides what the data means. The analytics code needs to match the renamed app-root API so it still builds. Its field and setter names should say what the value is. The stored and sent analytics data must stay the same.

Right now the analytics class reads its stored preferences through AppRoot.PlayerPrefs() in three places: the lazy initialisation that fills storedPrefs, TrackFirstLaunch (which reads the flag, sets it and saves), and LoadPrefs (which reads firstVersionTime). It also calls AppRoot.ServerTime() in UpdateDailyCounters to get today's local date. Across the class it keeps a static string playerStatus, which defaults to "none". That string is loaded from prefs, saved back, attached to every event under the GetString117 key, and set from outside through SetPlayerStatus.

The app root is renaming its accessors. PlayerPrefs() becomes Prefs(), and ServerTime() becomes TimeUTC(), which now returns clock.timeUTC. Without updates here the class stops compiling. Prefs() is a plain rename of the same accessor: it still returns the same preferences object, so the behaviour stays the same. The clock is now a dr.Time, and TimeUTC() reads its timeUTC property. I keep the existing ToLocalTime() call, so the day boundary logic in UpdateDailyCounters works exactly as before, provided the value is still UTC.

While I'm in here, I want to rename playerStatus to lastPlayedLevelID, because the value actually tracks the last played level. The setter becomes SetLastPlayedLevelID. I'll leave its parameter called status; it's internal, so that's harmless. One option would be to keep the old field name and only touch the call sites, but then the misleading name stays around. The other option is to also change the persisted key. I'm not doing that: the key stays StringTable.GetString117() for both storage and the event property. That keeps existing saved prefs readable and keeps the analytics schema unchanged downstream. The default "none" also stays, so a fresh install reports the same value as before.

Every caller of SetPlayerStatus elsewhere in the project has to switch to the new name. I still need to search for those, since the method is internal and could be called anywhere in the assembly. Separately, the app root's Reload method calls Analytics.LoadPrefs() and its UpdateTimers method calls Analytics.UpdateDailyCounters(). Neither of those analytics names changes, so that side needs no further edits.

A test should pin down the round trip. A value set through SetLastPlayedLevelID should be written by the save path under the same key, and read back into the field by LoadPrefs. It should also appear in the properties of a sent event under the GetString117 key. A second check: a prefs store written before the rename should still load its stored value. Finally, TrackFirstLaunch should still send its event only once, and UpdateDailyCounters should still compute the local date from TimeUTC() the same way it did from ServerTime().